After a restart, the equipment saved last time comes back, but other equipment pieces can show alongside it, such as another sword, claws, a staff or armor. Only the saved weapon, armor and skin should be visible, so the player sees what they actually have equipped.

At startup, Settings reads "Last Weapon", "Last Armor" and "Last Skin" from PlayerPrefs. It sets the claw, staves, twins, swords, armor and skin flags from those codes, calls LockWeapon and then ShowEquipment. LockWeapon probably only records the current choice and writes the codes back. Nothing on this path seems to turn off the pieces that are not chosen, so whatever the scene starts with stays on. The shop's preview-and-revert path already has a way to go back to the locked equipment: ReturnToLock. It probably hides the unlocked pieces and shows the locked ones, though I should check exactly what it toggles.

I would rather reuse ReturnToLock than write a separate hide loop in startup, so both paths agree on what "only the locked set shows" means. It has to run after LockWeapon, so it returns to the choice just restored, and before ShowEquipment. The defaults still need a check: armor -1 means no armor, and skin 0 means the base skin. The shop test should equip Sword0, restart, and assert that Sword0 is on while Sword1, Claw0, Staff0 and Armor30 are all off.